The helper for .xfp files is named `Rifx`, which suggests the big-endian RIFX format. An .xfp file is really a WAV with every byte nibble-swapped, so the name misleads anyone who reads or calls it. Rename the helper so its name says what it handles. Every caller should keep working exactly as before: header reading, .xfp↔.wav conversion, and the tests.

`WavNormalizationService` uses the `Rifx` static class in three places. It calls `Rifx.ToLittleEndianHeader` to read the format and rate from a non-.wav output's header. It calls `Rifx.Convert` to turn the source .xfp into a temporary .wav. It calls `Rifx.Convert` again to turn the prepared .wav back into an .xfp placed next to it before deleting the intermediate. The class's own doc comment describes a nibble swap that is its own inverse, which is not RIFX byte order. The comment beside the header read talks of "byte order" in the same loose way. The name is simply wrong for what the class does. I'll rename the class to `XfpFile` in `SelsaRa.App.Utils`. That keeps the behaviour untouched and only updates call sites. I prefer this to adding an alias or a forwarding `Rifx` type, because keeping the old name would preserve the confusion.

This is a pure rename, so nothing about conversion, temp-directory handling or the NotNeeded/Failure paths changes. The other call sites must follow. `WaveAnalyzerTests` uses `ToLittleEndianHeader` both to build .xfp fixtures and to decode the downmix output, so it needs updating. Any other references in the project probably need a search too. The existing test that the swap is its own inverse, and the downmix round-trip, should still pass unchanged apart from the name.